When a better equipment piece lands in the bag, or the player levels up with nothing worn, the equipment suggestion pop-up should open showing that piece: its icon and the power it would add, or its full power if the slot is empty. Today the suggestion can come before the pop-up has finished loading, so it opens blank and the player loses the hint to equip something better. I also want the warehouse's open slots confirmed to show no lock icon, so that locking stays right.

Right now UIEquipmentTips.SetItem passes the old and new item straight to m_meshController.SetData, and MeshInitOver does nothing. The pop-up is opened and given its items in one step, so the view is often not loaded yet. The data then has nowhere to go and is lost. UIRewordPanel has the same problem with the fashion reward: OpenRewordPanel(freeStyleID) uses _littleRewordPanel before the view exists.

I will fix the panels rather than the callers. SetItem will check m_isMeshSetOver. If the view is not ready it keeps each old/new pair in a list, and MeshInitOver will send every waiting pair to SetData. I keep a list rather than one slot because more than one suggestion can arrive before the load ends. For the reward panel I store the fashion id, return early while m_init is false, and replay the call once init finishes. Making every caller wait for the load would spread the fix over the bag, level-up and fashion code, so I keep it inside the panels.

The test should pin down both triggers. In the first, a weapon is worn and a second copy with base stats 60 and 90 arrives: the tips must show icon item_10010501 and power "50", probably what it adds on top of the worn piece's 100. In the second, nothing is worn and a level-up arrives: the power must read "100". Each case starts from a fresh InGame.Enter so the pop-up really is loading when the data comes in. In the warehouse test I also check that slot 19 of the first box, the last of the 20 open ones, shows an empty sprite and not a lock. The fashion test checks the reward icon.